When a third-party picker or filter asks for autônomos, registered persons who are autônomos are left out. Only the pessoa física filter falls back to the CPF or NIT registration. An autônomo is also a person registered by CPF or NIT, so such third parties should match an autônomo filter as well.

Today the match accepts a third party when the filter is TipoTerceiro.Nenhum, or when the bits from GetTipoTerceiro() overlap the requested tipoTerceiro. Failing that, there is a fallback that accepts anyone whose TipoInscricao is CPF or NIT, but it only applies when the PessoaFisica bit is requested. A caller asking for Autonomo therefore misses people registered by CPF or NIT whose GetTipoTerceiro() does not report Autonomo. In the multiple-employment fixtures, that probably means the CPF PrestadorServico and the NIT ContribuinteIndividual.

I could touch GetTipoTerceiro in each subtype. The narrower fix is to widen the fallback mask to PessoaFisica | Autonomo. That keeps the rule in one place, and a CNPJ registration still fails for either flag. A test should pin three things: the CPF prestador and the NIT contribuinte both match an Autonomo filter, a CNPJ third party does not, and a null or non-Terceiro value still returns false.